Several window test classes each carry their own copy of the same UI-driving helpers. One helper finds the active document. One enters an instruction on the ladder page by typing its first letter, picking it in the list and typing its operand. Others answer the save question with No, fill in Mono's file dialog, and move the cursor right. These copies sit in the tags-and-configuration, cross-reference and online window tests, and they can drift apart. The tests should share one set of these helpers, the same ones the main form tests already use, so a fix to how a user's action is simulated lands everywhere at once.

TagsAndConfigurationWindowTests currently defines private static helpers. Active reaches MainForm's non-public GetActiveDocument by reflection. Type queues answers for an ItemListDialog and a TextInputDialog through MainWindow.WhenShown and then invokes Control.OnKeyPress on the active document with the instruction's first letter. AnswerNoWhenClosing sets DialogResult.No on the next shown Form. AnswerFileDialog types a path into the file dialog's plain ComboBox whose text has no "*" and presses Save or Open. CrossReferenceWindowTests and OnlineWindowTests hold near-identical copies. OnlineWindowTests also has CursorRight, and its comment on Type says it is entered "as MainForms8Tests does", which suggests MainForms8Tests is the natural home.

I mean to make these helpers accessible static members of MainForms8Tests and to import them with using static WindLDR.Tests.MainForms8Tests in each test file. That way the calls stay as written, for example Type(main, "LOD", input), and only the definitions go. A separate helper class is another option, but the main form tests already own this behaviour, and moving it there keeps one source. I still need to check that MainForms8Tests exposes each helper under the same name and signature, with the same semantics. If a local private method shared a name with the imported one, the local one would win silently, so every copy has to go. Methods that are specific to a class, such as Rung, Key, ContactAndCoil and RibbonButton, stay where they are.

Once the bodies are gone, some using directives may become unused, such as System.Reflection or the dialog namespaces. I'll check whether anything else in each file still needs them. No behaviour should change, so the existing window tests are the check. They should compile against the shared helpers and pass as before. Entering LOD and OUT instructions, answering the close prompt and the Mono file dialog should all behave exactly as the local copies did.